The account settings code tests and clears the "autoconfigured from Outlook" bit on account flags with a bare literal 2. This makes it hard to tell what the checks mean, and it can drift from the named flag definition. The handling of interop accounts, including which ones get replaced, merged and saved, should read clearly and stay tied to the flag's definition.

Right now three places treat AccountTuple.Flags as a raw integer and use the magic number 2. The first combines a per-account flag into f. The second is the RemoveAll that drops previously autoconfigured accounts before adding the fresh list from OutlookController.GetAccountsFromOutlook. The third strips the bit from OAuth2 accounts before SaveAccount, so interop accounts are not persisted as such. The intent is to mark accounts that came from Outlook interop, and AccountTuple.account_flags.Autoconfigure is probably the named member for that bit. I want every site to use it so the meaning is explicit.

I am only replacing the literal with the enum member. The `f |= 2` assignments stay as they are, because f is a separate local whose bits are not the account flags. I still need to check that Flags is typed as account_flags, or at least converts cleanly, so that `& Autoconfigure`, the `> 0` comparison and `&= ~Autoconfigure` all compile. I also need to confirm that Autoconfigure really equals 2. A test should check three things: autoconfigured accounts are replaced on refresh, manual accounts survive, and a saved OAuth2 account no longer carries the bit.